The ground height under a point is computed in three places: the raycast, the planet simulator's terrain collider, and the camera's collision clamp. The raycast's version crashes when a rocky planet's terrain data has not loaded yet, while the other two fall back to the planet's radius. All three should agree and fall back the same way, so raycasts stop failing on planets that are still loading.

Today RaycastLogic has a private instance method, GroundHeight, that returns realRadius for gas giants and otherwise calls planet.data.QueryModifiedHeight(p) scaled by planet.scale. It never checks planet.data for null. PlanetSimulator and GameCamera inline the same expression but add a `data == null` guard. So the raycast's stepping loop and its eight-step bisection can dereference null while terrain data is missing, and the three copies can drift further apart.

I'll make GroundHeight public static, taking the PlanetData explicitly, and add the null-data fallback to realRadius. The raycast loop will pass this.planet. PlanetSimulator and GameCamera will call it instead of their inline copies. GameCamera keeps its own null check on localPlanet and its +1f offset. I'm choosing a static helper over keeping the instance method because the other callers have a PlanetData but no RaycastLogic. A test should check that a rocky planet with null data returns realRadius, that a gas giant returns realRadius, and that loaded terrain returns the scaled modified height.